Several generated protocol message classes have empty nested enums. The clan-related Type enum currently has no members, so event types such as bans, role changes, comments, kicks and players leaving can't be named or matched in code. Those values need to exist and match what the server sends.

Right now the nested Type enum inside this contract is declared with ProtoContract(Name="Type") but has no members. Any integer the server sends for this field can't be compared against a named constant, and client code has to fall back on magic numbers. The same gap shows up across sibling contracts: Status, FishingResult, State and DeleteMessageResult enums are empty, and some replies also lack their status or result fields. I'm filling them in together so the model layer is consistent.

I'm keeping to the generator's existing style, one ProtoEnum attribute per member carrying Name and Value, so the wire names stay explicit. The values have to match the server's numbering exactly, here 0 through 5 in order: ADMIN_BANNED, ADMIN_PROFANITY_NICKNAME, CHANGE_ROLE, COMMENT, KICK, PLAYER_LEFT. Numbering from 0 also gives the default field value a real member. A round-trip test should serialize each member and check that it deserializes to the same value.